The flag on price items that blocks the total is called "IsEnabled", yet the helpers set it whenever a price cannot be found. The name reads as the opposite of what it means, and the local name "enableRounding" adds to the confusion. The flag and its uses should be named after what it really signals: a missing price.

In the pricing constructor, null items are dropped first. Then `enableRounding` is set to whether any item's `GetIsEnabled()` is true. Only when that is false does `totalPrice` become the ceiling of the sum of `GetPrimaryValue()`. Otherwise the total stays 0. The helpers set the flag right before or after they write a "price not found" message, or when a plate price equals 0, and they often zero the values too. So "enabled" really means "price missing", and the condition reads as if rounding were being turned on. That is misleading. I am renaming the field and its accessors to `_isPriceMissing`, `SetIsPriceMissing` and `GetIsPriceMissing`, and the local here to `anyPriceMissing`. I am doing a rename rather than flipping the flag's polarity, because flipping it would mean changing every call site's argument and risks getting one wrong.

Behaviour must not change. The negation and the Math.Ceiling branch stay the same. The comment should say the total is set only when no item is missing a price. Every caller of the old setter and getter has to be updated. Call sites outside the helper probably exist and still need a search. A test should check that items 10.2 and 5.3 with no price missing give 16, and that one missing item leaves the total at 0.